Views set Font Awesome icons as raw Unicode escapes such as "\uF067" and "\uF00C". Nobody can tell from those strings which icon is meant, and the same glyph is retyped in many pages. Icons should be referred to by readable names so the views are easier to read and keep consistent.

In WorkOrderListView the add-new GlyphButton sets GlyphProperty to the literal "\uF067". The code is only readable if the reader remembers the Font Awesome code points. The same happens in other views, which use "\uF00C" for a check, "\uE211" for a signature and "\uf141" for an ellipsis. The literals appear in mixed case, which makes searching across files harder.

I'm replacing each literal with a named constant from a shared FontAwesomeIcons class under Retread.Mobile.Resources.Fonts, so this file needs a using directive for that namespace. The plus glyph becomes FontAwesomeIcons.PLUS. I could have put a local constant in each page, but one shared class keeps the names and code points in a single place across all views. The constant has to hold exactly the same code point, so the rendered icon does not change. A simple check should assert that PLUS equals "\uF067" and that the button still shows a plus.